Under Mono, clicking Compact in the Compact Database wizard with an Access database kills the whole process. The wizard should instead catch the failure to create the Access engine and show its "error compacting the database" message in its output box, then carry on. This matters because users lose the wizard with no explanation, and a test run that reaches this path crashes too. I also want a regression test proving that Compact returns and that the wizard shows the error when the database type is MSACCESS.

Today the compact path in CompactNativeAccessDatabase gets the JET engine type with Type.GetTypeFromCLSID and passes it to Activator.CreateInstance. The repair path does the same for DAO. The comment there assumes an unregistered class makes CreateInstance throw, so the surrounding catch reports it. On Mono, creating the Access engine this way aborts the runtime, so that catch never runs. Marshal.GetTypeFromCLSID is the better entry point: Mono, which has no COM, refuses the CLSID right away, and the failure becomes an ordinary exception that the existing catch turns into the ErrorCompactingDb message. I'll make the change at both call sites and update the comment.

A test of this cannot run in the test runner's own process, because if the fix ever regresses the abort would take the whole test run down with it. The main window test already launches a probe exe in its own Mono process, on a copied registry with one value rewritten. I'll move that logic into ProbeProgram as a general Run method. It takes name/value pairs to rewrite in the registry copy, returns the exit code and the captured output and error, throws on timeout, and cleans up the exe and the registry copy. The main window test then becomes a single call that sets DataSourcePort to 1. The regex has to match on the value name rather than hard-coding DataSourcePort.

The probe entry shows the wizard, selects the wizard page that holds compactButton, clicks it, and prints the text of memoEdit1. It returns 1 only if Compact returns at all. The test sets DatabaseType to MSACCESS and DataSource to a temp file, then asserts that the exit code is 1 and that the output contains ErrorCompactingDb. Compact may leave a backup under the user's Backup Databases folder, so the probe deletes only the files that are new since it started. The test deletes the temp file in a finally block.